When the "Download dati utente" button in the set-up screen succeeds, the user's operations menu opens again, but the set-up form stays visible behind it. Going back from that menu should land on the set-up screen the way "Torna al lavoro" does, and a declined or failed download should leave the set-up screen as it is.

Today Downloadb_Click only calls prova_sincronizza. When that finds the user, it probably opens the operations menu as a new form, while Frm_SetUp stays shown underneath. The back navigation then does not work like "Torna al lavoro", which hides the set-up so that going back can show it again. prova_sincronizza gives me no return value saying whether a menu was opened. Rather than change its signature, I compare Application.OpenForms.Count before and after the call, and hide the set-up only if it grew. A declined confirmation, or a failure because the hub is unreachable, opens no new form, so nothing happens and the set-up stays.

The test in SetUpTests needs to cover both outcomes. After a successful download it checks for the "Aggiornamento completato" message, checks that Frm_SetUp is not among the open forms, goes back from the operations form, and checks that the same set-up instance returns. Next it answers No to the prompt, then stops the hub and checks for "Aggiornamento non riuscito". In both cases the set-up must remain open.